Parts of the networking code are harder to read than they need to be. They carry redundant casts, such as a byte literal that is already a byte or enum values cast to int just to compare them. They use misleading local names, such as a factory variable called `Init`, and they keep temporaries that add nothing. I want these spots cleaned up so that their intent is clear to the next reader, with no change in behaviour. The alive-server heartbeat filtering, the factory creation paths and the protocol header must work exactly as before.

In `AliveServer`, the static protocol header is built with a tuple whose first element is written as `(byte)0x3`. The type arguments of `Tuple<byte, byte>` already fix both elements as byte, and the second literal `0x0` gets no cast, so that cast is noise. The static `Create` factory keeps its instance in a local named `Init`. Each call then reads like `Init.InitEmitter()`, which looks like a method call on a method. In the receive path, the heartbeat filter compares `ClientIDTypes.SF` and `ClientIDTypes.Master` against `ID2ClientType(aliveData.ClientID)`, and it casts both sides to int first.

My plan is a readability pass with no change in behaviour. I drop the byte cast in the header tuple. I rename `Init` to `newServer` throughout `Create`, including the catch block and the final return. I remove the int casts from the two comparisons. Comparing the enum values directly only works if `ID2ClientType` returns `ClientIDTypes`, so I still need to check its signature before relying on that. If it returns an int, the compiler will reject the comparison, and I would rather hit that than keep the casts. The direct comparison also gives the same result as before, since comparing two values of the same enum compares their underlying values. I considered leaving the casts in place and only touching the names, but the casts are what hide the intent: "is this client the SF type" reads more plainly without them.

The same kind of clutter appears in related files, and I want to handle it together for consistency. `UDPConnectionServer.Create` uses the same `Init` naming, so it gets the same rename. The Ethernet module hard-codes `OwnClientType` and `AliveServerClientType` as hex literals. Deriving them from `(int)Unit.ClientIDTypes.SF` and `(int)Unit.ClientIDTypes.Master` is clearer, but it only preserves behaviour if those members hold 0x04000000 and 0x01000000, which I need to confirm. In `CheckForOtherSF`, the list `doneEP` and the builder `GerenteWarnings` actually collect matching IDs, so they become `sameIDs` and `idWarnings`. A few casts that add nothing and some single-use temporaries in the REST and debug-data code can go as well. The `SMTSPAppByte` typo becomes `SMSTPAppByte`, to match the other `SMSTP` names.

Because nothing should change at runtime, the existing tests should pass unchanged. What I want covered is narrow. A heartbeat from an SF client ID must still return without notifying. A Master heartbeat must be forwarded only when `NotifySFAlive` is set. `Create` must still return null and dispose the instance when `InitEmitter` or `InitMonitor` fails.